In the PlayerCharacter casting code, the raid-mode host checks read `GameContext.ClientHandler.gfu`. That name says nothing, so anyone reading the code has to look up what it means. The same goes for the opaque aliases `mho` and `mhm` used elsewhere. These checks decide whether a cast finishes over the network or spawns a shared projectile. They should say plainly that they test whether this client is the raid host, and the opaque aliases should go away so new code cannot pick them up again.

In the cast-completion path, PlayerCharacter checks `IsRaidMode() && gfu == false && IsNetReady` and, if true, hands off to `NetOnCastComplete()` and returns early. Two effect-spawn paths check `IsRaidMode() && gfu == true`. When that holds, they register a spawn object through `AddSpawnObject` (type 6 for the skill effect, 5 for the attack effect), pass the returned key to `SkillProjectile.HostPlay`, and otherwise play the effect locally. In StageController, `gfu` is only a getter that returns the public `IsHost` field. So every one of these checks is really a host check, and the alias just hides that.

I'm replacing each `gfu` with `IsHost` directly rather than giving the getter a better name. A second name for the same bool would only add another indirection. The `== true` / `== false` comparisons stay as they are, so the logic reads exactly as before and is easy to compare side by side. I'm deleting `gfu` from StageController. That means every caller must move in the same change, or the build breaks: EnemyAI's idle and autonomous-axis checks, PlayerCharacter's update loop, and `SkillProjectile.NetNextProjectile`. I'll search the project for any other readers. `mho` and `mhm` get the same treatment. The legend-victory check becomes `IsLegendClear() && !RunStats.IsLocked`. `_is_raid_auto` also returns `IsHost`, but I'm leaving it for now. Its callers still need a look before it can be renamed.

This is a pure rename with no change in behaviour. A test, or a play-through, should confirm three things in raid mode. A non-host client that is net-ready still completes casts over the network. The host still registers spawn objects before `HostPlay`. Outside raid mode, the effects still play locally.